The DC, environment-measurement and old VD/DDC maintenance screens need more from the shared library than it now offers. Old VD contacts must be able to show "not mounted" and "disabled" states. The environment MC needs extra measurement kinds (set temperature, MSTEX WH temperature, floor new temperature setting), and these must show °C or °F just like ordinary temperature. Screens outside the library must be able to use the MC value-reading helpers.

Today OldVdInputOutputModel and OldDCOnsiteAdjusetmentModel are plain classes that hold only their nested enums. ContactState runs only from None to Abnormal, so there is no value for a contact slot that is unmounted or disabled. EnvMcUtility is internal, so screen code in other assemblies cannot call it. Its unit lookup returns the Fahrenheit/Celsius unit only for Temperature. I want the models to carry properties and display helpers: slot and contact numbers, state strings, and per-model formatting. The cleanest way is to make these classes, and EnvMcUtility, partial, and put the new members in separate files. That keeps this file as the place for shared enums. I also make EnvMcUtility public, since the screens read those values.

The new ContactState members are Unmount = -1 and Disable = -2. Negative values keep every existing member at its current numeric value, which matters wherever states are cast or compared. The new EnvMcMeasurementCategory members are also negative (SetTemp, MstexTempWH, FloorNewTemperatureSet). They are probably synthetic categories, not device codes, and they must fall into the temperature case of the unit switch. A test should check that each of the three returns the Fahrenheit unit when dispType is Fahrenheit and the Celsius unit otherwise, that Humidity still returns its own unit, and that the original ContactState values do not change.